When settings are opened again while the settings window is still open, for example to jump to a different page, a fresh wrapper is built around the same window every time. Repeated opens should reuse one wrapper per settings window, so a single window does not end up with several competing wrappers.

Today `OpenSettingsPage` creates the `Window` only when `_window` is null. On every call, though, it builds a new `ReactorWindow(_window)` and passes it to a new `ReactorHost`. Opening a second page while the window is up therefore wraps the same native window again. If `ReactorWindow` hooks window events or holds per-window state, which still needs a look, the old wrappers probably keep living next to the new one. The wrapper's lifetime should match the window's, so I will create it in the same branch that creates `_window`, keep it in a static `_owning` field, and hand that field to each new `ReactorHost`. Caching the `ReactorHost` instead is not my goal: the host is remounted per call on purpose, and only the window wrapper is meant to be shared.

The `Closed` handler already unmounts the host and clears `_window`. A later open creates a new window and replaces `_owning` at that point, so a stale wrapper is never paired with a new window. The `!` on `_owning` holds because it is always set together with `_window`. A test should open settings twice without closing and check that both hosts share one wrapper. It should then close the window, reopen it, and check that the wrapper is new and bound to the new window.